In the skin-swapping method of ClubPhysics, the local variable holding the newly instantiated skin is misspelled "skinInstace". It makes the code harder to read and search. Please fix the spelling without changing how skins are attached or set up.

The method destroys any existing Skin object, instantiates the prefab at AttachPoint's position and rotation under this transform, and grabs its ClubSkin. It then sets scaleSource to this transform, connects the FixedJoint to our Rigidbody, and calls ApplySkinCollider. The local that holds the instance is named "skinInstace", missing an "n". It appears three times: at the Instantiate call, the GetComponent for ClubSkin, and the FixedJoint hookup. Each of those uses needs renaming to "skinInstance", and no others.

This is a pure local rename, so behavior stays identical. It is not a public field or a serialized name, so Unity inspector data and other scripts are unaffected. The only risk is missing one occurrence, which the compiler would catch. There is no new behavior worth a test. A quick check is that a skin swap still attaches the joint and applies the collider.